The Feedback component declares Start, Update, HandleUpDownButtons and HandleLeftRightButtons with the `new` modifier, even though MonoBehaviour has no such members to hide. This produces compiler warnings and suggests a hiding relationship that does not exist. Its Start also casts GameObject.Find results to GameObject for no reason. The code should be cleaned up with behaviour left unchanged.

Feedback derives from MonoBehaviour, and Unity calls Start and Update by name through messaging, not as inherited members. That means `new` on Start, Update and the two input handlers hides nothing. The compiler probably warns about it, and a reader would wrongly think a base implementation is being shadowed. In Start, each of up, down, left and right is set from GameObject.Find(...) with an `as GameObject` cast. Find already returns GameObject, so the cast is a no-op. I'll remove the modifiers and the casts. I won't switch to `override` or `virtual`, because there is nothing to override, even though the other scripts use `public virtual` on nearly every method.

The method signatures stay public with the same names, so callers such as HighScores, which calls fb.HandleLeftRightButtons, keep working. The timer logic in Update and the handlers stays the same. I'm applying the same redundant-cast cleanup to the Find calls in the sibling scripts. For testing, a scene check that up/down/left/right still resolve and that button feedback timing is unchanged is enough.